The player movement script names its backward-facing raycast result `hit2`, while its siblings are `hitLeft` and `hitRight`. That makes the backward wall check harder to read and maintain. The name should state the ray's direction, and the backward-distance behaviour must stay exactly the same.

In `playerControls` four rays are cast from the player: forward into `hit`, sideways into `hitLeft` and `hitRight`, and backward along `transform.forward * -1` into `hit2`. When the backward ray strikes something tagged Terrain, Door or InvisibleWall, or a non-trigger Event collider, `backDist` takes that distance; otherwise it falls back to 2. Only the numbering hints that `hit2` is the rear ray, so I rename it `hitBack` to match `hitLeft` and `hitRight`. I keep it as a private field rather than turning it into a local, since that would be a separate change from the naming fix. The field is private and not marked for serialization, so probably nothing outside this class refers to it, though a project-wide search for `hit2` is worth doing.

The condition keeps its meaning. `&&` binds tighter than `||`, so the trigger check still applies only to Event colliders, the same grouping `dpadControls` writes with explicit parentheses. `dpadControls` has the same `hit2` field and backward cast, so I rename it there too to keep the two control schemes consistent. No behaviour should change. A check only needs to confirm that `backDist` still equals the hit distance for the blocking tags, and is still 2 when there is no match.